Discount percentage validation on product create, product update and order line inputs lets some out-of-range values through. Whole-number cases like 101 or -1 are rejected, but values just outside the limits, such as 100.5 or -0.4, are accepted. The discount should only be accepted when it is truly between 0 and 100 inclusive, fractions included, so bad discounts never reach pricing.

The DiscountPercentage properties on the product create, product update and order line DTOs all carry Range(0, 100, ...) with integer literals, so the integer overload of RangeAttribute is used. With that overload the decimal value is probably converted to int before comparing, and the conversion rounds. 100.5 rounds to 100 and -0.4 rounds to 0, so both pass. The existing tests use 101 and -1, which stay out of range after rounding, so they never show the problem. The order line test does not check the discount at all.

The fix I want is to use double literals, Range(0.0, 100.0, ...), so the double overload compares the value without rounding it to a whole number. Writing a custom attribute would work too, but switching overloads is enough and keeps the existing error message text. Both bounds stay inclusive and null still passes, so the doc comments remain correct. The tests should use fractional values just past each bound: 100.5 for create and -0.4 for update. The order line test should set 100.5 and expect the discount message between the quantity and batch number messages, which is probably the property declaration order. That ordering is worth confirming against the line DTO.